The database update scripts no longer build against the reworked SQL layer. The enum that tells an ALTER TABLE whether it adds, drops or alters columns now offers only `Add`, `Drop` and `Alter`. The scripts still use older spellings such as "AddColumns", "DropColumns", "AlterColumns", "AlterColumn", "DropColumn" and "Remove". I want every update script to compile against the new names and to emit the same schema changes as before. These scripts run on existing customer databases during upgrades, so their behaviour must not change.

This file holds a long series of versioned update methods, each tagged with a `SQLUpdateScript` range. They change tables such as ProcessingMetadata, Tasks, ReportTasks, HistoryDate, ServerLog and FileParserTaskLog. Every one builds a `SqlAlterTable` and passes a `SqlColumnOperation` value: `AddColumns`, `DropColumns` or `AlterColumns`. Sibling script files use yet other spellings for the same ideas, namely `AlterColumn`, `DropColumn` and `Remove`. In some places they build an alter table with no operation at all. The SQL layer now names the operations `Add`, `Drop` and `Alter`, so none of these references compile any more.

The fix is a mechanical rename in each script. The table name, the columns, the nullability flags, the lengths and the transaction each call receives all stay as they are. I could ask for the old members to come back as obsolete aliases so that the scripts keep building. That would bring back the several competing spellings the SQL layer just dropped, and these scripts are about the only callers, so I am updating them directly instead.

A few call sites need care. Three constructor calls take a third argument. The TestRunSessions script passes `testRunSessionsTable.ErrorOccurred.Expression`, and the weight cleanup passes the column name "__Weight" for the pool and mpat tables. All three keep that argument and only change the operation. The Oracle branches for the Error and ErrorMessage columns drop the column and then add it back with `Length = 0`. The other databases alter the column in place. That split stays as it is, with only the operation names changing. The ServerLog script still issues three separate alter statements for Information, ShortDescription and Description, each with `Length = -1`. Scripts that first check whether a column or table exists keep those checks untouched. The version ranges on the attributes must not move, or the updater would run scripts in the wrong order or run them twice.

Other script files need matching edits. Table column lookups change from `Column(...)` to `CreateColumn(...)`. `SqlJoinType.LeftJoin` becomes `Left`. `SqlMathExpression` is now built through its constructor instead of a collection initializer. An alter table that used to rely on a default operation now has to state `Add` explicitly. One file now refers to `GlobalDriverGroup` under the `AuthenticationCore` namespace. Any remaining references to the old enum names elsewhere in the project still need a search.

One point to confirm is that each new member produces the same SQL the old one did for every supported database type. `Drop` in particular now covers both the old `DropColumns` and the old `Remove` and `DropColumn`. If those produced different statements for some database, merging them would quietly change the schema, so I want to read the generator for each operation before I rely on the rename.

A test should pin down the statement text generated for `Add`, `Drop` and `Alter` on SQL Server and Oracle, and compare it with what the old members produced. It should cover a multi-column add, such as the Tasks From, To and HistoricDataload columns, and a drop that passes the column name through the constructor. It should also cover an alter that sets a length, such as ProcessingMetadata Name. Running the full update chain against a fresh database of each type would confirm that the final schema is unchanged.